Several accessors in the generic circular-buffer collection assign a value to a temporary local and then immediately return it. This adds noise without adding meaning. The same pattern shows up elsewhere in the codebase. Return values directly so the code reads cleanly, while keeping behaviour exactly the same.

Today the method that returns the newest item computes the slot just before m_nextFreeSlotIndex. It adds MaxSize before taking the modulus so the index can't go negative, casts the result of m_circularBuffer.GetValue to T, stores it in a local named item, and returns that local. The queue-side accessor first checks Require.IsTrue(!Empty), then does the same with m_firstItemIndex. The locals carry no information the method name doesn't already give, and they aren't needed for debugging either. This is the same redundant temporary I'm removing from the non-generic buffer, the ToString overrides and the empty-array returns.

Returning the cast expression directly keeps the index arithmetic, the cast and the precondition exactly as they are. The explanatory comment about adding MaxSize stays in place. Nothing about evaluation order or exceptions changes. Peeking at both ends after wraparound, including when the next free slot is 0, should return the same items as before.